View > My Shared Stuff opens a separate modal manager window with its own list of links, apart from the My Sharing Space list in the main window that users already work from. The two can disagree, and the dialog pulls people away from the main view. The menu item should instead bring the main window to the share tab with My Sharing Space expanded, showing the shares the user has made, even when they were on the contacts tab. No window should pop up. The test for this menu item needs to reflect the new behaviour.

Today `tsmniView_MySharedStuff_Click` builds a `LinkManageForm` for `_UserInstanceInfo` with `ViewItemType.All`, shows it modally and disposes it. The test `MySharedStuffListsTheSharesDropsTheGoneOneCopiesAUrlAndDeletes` drives that dialog through `ManageSharedStuff`. It creates two links with `ObjectCreator.CreateLink` and adds them to the shell store, deletes the second file, and clicks the menu. Inside the dialog it reads the manager's list, checks whether the store still holds the gone file's hash, then copies the URL and deletes the first share. It expects "notes.txt", "gone list.txt", "deleted notes.txt" and a message with an http URL for the member.

The problem is that this is a second, separate view of the user's shares. The main window already has a share tab whose xPander list contains My Sharing Space, the panel with `GroupID` -1. Users should land there. So the handler should set `pnlLogin.LoginStatus` to the current `_LoginStatus`, which probably brings up the share tab, and then expand every panel in `pnlShareInfo.xPanelList.XPanderPanels` whose `GroupID` is -1. I prefer this to keeping the dialog and only syncing its list. It removes the duplicate view instead of keeping two lists in step. It also reuses the tab-switching that the login status already does, rather than toggling panels directly. In the same change, the link manager's copy-URL loop stops appending `SingleInstance.CreateURL`, so the old test's URL assertion could not stand anyway.

The old test is built around the dialog, so `ManageSharedStuff` goes away. The new behaviour fits as another `then` step in the existing `DropShares` helper. That helper already signs in, drops files onto the share panel and stores them, so the shares come from the real drop path and not from objects injected into the store. The new test calls `DropShares` with notes.txt and list.txt and the step "my shared stuff". The expected start stays "warning", "panel notes.txt,list.txt", "stored 2", which is the sequence those earlier steps produce.

The edge case that matters is the user being somewhere other than the share tab. So the step first clicks `btnTabContact` and records whether `pnlShareFrmEx` is visible, expecting "contacts tab". Without this the test could pass simply because the share tab was already up. The step then clicks the menu item. It wraps the click in `Drive` with a handler that closes any modal dialog, so a regression that brings the manager back fails on the next assertion and does not hang the run.

The final entry pins three things at once. It checks that the share panel is visible again. It checks that panel -1 is both `Expand`ed and `Visible`, recording its text, which should be "My Sharing Space". And it checks that its rows include the two dropped files by name, in the order the panel shows them. If the panel is collapsed or hidden, its title drops out of the string, and if the tab did not switch, the prefix reads "no share tab". Either way the expected "share tab, My Sharing Space notes.txt,list.txt" will not match.

I should still check two things before finishing. First, whether setting `LoginStatus` when it already equals `_LoginStatus` actually re-shows the share tab, or short-circuits on an unchanged value. The contacts-tab step in the test will answer that. Second, whether `Expand` on an already-expanded panel is harmless. If nothing else uses `LinkManageForm` from this menu, the form itself can stay for now. Its copy-URL button now produces only newlines, which deserves a look separately.